When many tabs are open in the top bar, each one keeps its own width and they run on past the toggle buttons on the right. The tabs beyond that point can't be seen or clicked. Tabs that don't fit should share the room left of the buttons, so every open profile stays visible and can be selected.

Today TopBar's Measure walks the items and gives each tab a cell. The cell width is the measured text plus padding, clamped between Ui.S(80) and Ui.S(220). The x position starts after the icon and grows by width plus a Ui.S(2) gap. Nothing compares that x with where the right-hand buttons begin, so ten long "Claude · Profile number N" tabs run under or past the FlowLayoutPanel of toggles. Hit-testing uses those same cells, so the hidden tabs can't be reached.

I want to keep the natural widths whenever they fit. Only when their sum exceeds the room do I give every tab the same share. The room is right.Left minus the start x minus the gaps. The share is room divided by count, with a floor of 1 so a very small bar never gives a zero or negative cell. Scrolling or an overflow menu would need more UI, and this one spot already decides both drawing and clicking. The test should set a narrow bar and add ten long tabs. It should then send a mouse-down at the middle of each even slot left of the panel and check that Selected is that tab every time.